An R744 (CO2) heat pump with a chosen thermodynamic cycle is simulated in the annual run like any other heat pump: from its datasheet curve at the flow temperature. For a transcritical CO2 unit that curve can be badly wrong. One datasheet gives a COP of 9. The run should compute such a heat pump's hourly output and COP from its cycle, using the project heating circuit's flow and return temperature where there is one. It should also record per hour the operating point it ran at, so the result columns for these heat pumps are filled.

Right now `AnlagenLesen` gets only the heating circuit's flow temperatures (`heizkreis?.VorlaufC`) and passes that array on to `WaermepumpeLesen`. That method builds a `Laufanlage` whose `Arbeitspunkt` comes from the datasheet curves through `wahl`/`rechner.berechne_wptherm`, and it adds the object straight to the list. The hourly loop then books heat and, for `WAERMEPUMPE`, electricity at q/cop. Nothing in that path can see that the unit is an R744 machine whose real behaviour depends on return temperature, source temperature and whether it runs subcritical or transcritical. The return temperature never reaches it at all, because only `VorlaufC` is handed down.

So the first change is to pass the whole `HeizkreisProjekt` down instead of the array. `WaermepumpeLesen` still derives `kreisVorlauf` locally for the existing curve logic, so the non-R744 path behaves as before. Then, instead of calling `liste.Add(new Laufanlage{…})` directly, I build the object into a local variable. I hand it to an R744 setup step in a separate partial file, and only after that do I add it. That setup returns early and leaves the object alone unless `WaermepumpeR744Lauf.Rechenbar` says the unit has a computable cycle and the cycle loads. If it does, it replaces `Arbeitspunkt` with the cycle's maximum output times `anzahl` and the point's COP. Overriding the delegate keeps the dispatch and the loop unchanged. I prefer that to branching inside the existing lambda, which is already tangled with curve selection and extrapolation.

The setup needs the source temperature the curve path would use. I pass a delegate built from what `WaermepumpeLesen` already knows. That is the `quellreihe` value for the hour if there is a series, otherwise the standard point's fixed source when its `Kennung` is not 'A', and otherwise the outside temperature. For flow and return, the circuit's values win when the hour is inside the array and not NaN. Otherwise the flow is the unit's own `Vorlauf`, and the return is flow minus the design spread. If that comes out NaN, the device's nominal return is used. No flow, or a NaN source, yields no point, and the unit covers nothing that hour.

For the result columns I need per-hour tallies of heat and electricity by operating point. In the `WAERMEPUMPE` case of the hourly loop I add a call to `R744Merken(h, aussen, q, cop > 0 ? q / cop : 0)`, passing 0 for electricity so a zero COP does not divide. It is a no-op for units without `R744`. It closes the previous hour when `h` changes, because the loop may call it more than once in one hour.

Writing results has to change as well. The module insert now needs its new row id, so `v.Ausfuehren` becomes `v.EinfuegenUndId`, followed by `R744Schreiben(v, idModul, wp)` to fill the cycle columns for that module row.

A test should set up a project with a constant source temperature and constant demand. It needs an air-to-water R744 unit whose datasheet claims COP 9, a `Tab_WP_R744` row choosing the cycle, and no design spread, so the nominal return temperature is used. It should check that heat production equals min(demand, cycle output) over 8760 hours, and that electricity is that heat divided by the point's COP, which must lie between 1 and 9. It should also check that the cycle columns show every hour in the point's operating mode, with the seasonal performance factor equal to the point's COP.